The color-generation loops for linkage groups and traits each compute a local step value that nothing reads. The canvas-bounds update also builds an inflated "dirty" rectangle and then discards it. This dead code triggers unused-variable warnings and makes readers think it matters. Clean it up without changing any colors or redraw behavior.

There are four loops, two per set, one HSL and one RGB for each of linkageNum and traitNum. Each declares `num` as 360 or 250 divided by the count. None of them use it. The hue and channel values are computed inline as `355 - 355 / linkageNum * i` or `250 / traitNum * i`. In the bounds-setting block, `dirty` is copied from `r` and inflated by `DrawBase.Default.HalfGrab + 1`, but the code then calls the parameterless `this.Invalidate()`, so the rectangle never reaches the invalidation.

The simplest fix is to delete these locals. One alternative is to rewrite the loops in terms of `num`. Since `num` uses 360 and the hue formula uses 355, that would shift the hue values, so it is out. The other is to pass `dirty` to `Invalidate`. That would narrow the repaint region and could leave artifacts if the bounds change moves content, so it is not a pure cleanup either. Dropping the unused declarations leaves the computed colors and the full-control invalidation exactly as they are. A check that generated color lists for a few counts, such as 1, 3 and 7, match before and after is enough. Nothing else needs to change.